When the top tag is excluded, the path built from a tag drops the wrong label. It loses the bottom tag's own name and keeps the top tag. It should omit only the top tag. Also, asking for a tag's path when no root exists should return null rather than misbehave.

PathFromBottomTagToTopTag collects labels into labelList starting at the bottom tag and moving upward, so index 0 is the bottom tag and the last index is the top tag. The loop walks backwards to print top to bottom. When includeTopTag is false it currently stops at index 1, which drops the bottom tag's label rather than the top one. The comment states the same mistaken intent. I keep the loop's end at 0 and move its start instead: Count - 1 when the top is included, Count - 2 when it is not. I update the comment to say the last index is the one left out. With a single label and includeTopTag false, the loop starts at -1 and appends nothing, which fits a tag that is itself the top.

Separately, PathFromTag passes GetTagRecord(_rootGuid) even when Root is null. The outcome of that is unclear and probably not meaningful, so I return null early, as already happens for a null tag. Tests should check a tag several levels deep with both flag values: the bottom label must appear and only the top label may be missing. They should also check that PathFromTag returns null when Root is null.